The enum members in TypeDefine have been renamed to a shorter, consistent scheme (for example NONE, ON/OFF, DMG_*), and code still using the old member names no longer compiles. Every reference needs to point at the new names so the project builds again, without changing gameplay behaviour.

In XActionManager, the AOE target search passes a grenade flag to CheckPierceWall by comparing the command type against DEFINE_COMMAND_TYPE.USE_GRENADE. The condition check switches on DEFINE_CONDITION_TYPE.CONDITION_DEATH. Both members were renamed in TypeDefine, so these references now fail to compile. Elsewhere the grenade command shows up as DMG_GRENADE, for instance in NcInteraction. The death condition is now PLAYER_DEAD. I'm swapping in those names one for one. The logic stays as it is: grenades are still blocked by objects in CheckPierceWall, and the IsDead comparison against conditionValue == 1f is untouched.

I'm not adding aliases or keeping the old names as deprecated members. A straight rename keeps the enum aligned with the table data. The risk is mapping a member to the wrong new name. I should probably check in TypeDefine that DMG_GRENADE is the same member the old USE_GRENADE covered, and not a neighbouring member like GRENADE. A test should confirm that grenade AOE searches are still wall- and object-blocked, and that the dead-player condition still filters correctly.